The graph dialog's code is hard to read because several names and comments say the wrong thing. The CSV header helper is named as if it only checks a string, but it quotes and escapes it. The plot-details method called for the curve symbol is named as if it returns an object, but it returns a symbol type. A variable called presentTime sometimes holds a frame index. Some comments describe the wrong thing. I want names and comments that match what the code does, with no change in behaviour, so later fixes are easier.

The graph dialog works, but several parts of it describe themselves wrongly, and a reader can be misled. CheckCSVString does not check anything. Its own summary says it wraps a header field in quotes when the field holds a double quote, comma, CR or LF, and doubles any quote inside. WriteCSVToStream uses it for the X and Y axis titles. Naming it QuoteCSVField says what it returns. It has only the two callers in WriteCSVToStream, so the rename stays inside this file.

The symbol getter on the plot-details class is called GetPlotSymbolObject, but its signature returns a SymbolType, and that value goes straight into myPane.AddCurve. I am renaming it to GetPlotSymbolType in the plot-details class. The AddCurve call in CreateGraph has to change in the same step or the build breaks. I still need to search the project for any other caller of the old name. That class is also getting its magic case numbers replaced with the Column1Index and Column2Index enum values. That change is cosmetic too, so the text it produces for measurement, component and unit should stay exactly the same.

In the two methods that build plot points, one for the force/torque list and one for the marker list, the local presentTime gets either the frame's PresentTime or its FrameIndex, depending on m_xAxisTime. When the x axis is in frame mode, the name is simply false. I am renaming it to xValue in both methods. I am keeping the if/else as it is, including the sampling rule that decides which frames reach m_plotDataList, so the points match what is plotted now in both modes.

When the marker list is filled, anArrayMarkerPositionalData is created as a new double[28] and then replaced at once by the cast result of Pos4by4VelAccData(i). The allocation is wasted and suggests a size contract that nothing enforces. I will assign the call result directly. This relies on the return type being assignable to System.Array without the explicit cast, which is probably true because the code already casts it to one. I need to confirm that it compiles cleanly. If it does not, I will keep the cast and only drop the dead allocation.

Two comments also need fixing. The note above CreateGraph says both data lists are filled before it runs. CreateGraph works from one list, m_plotDataList, which AddPositionalPlotDataToList fills in the marker case and which is probably filled from the force/torque list otherwise. So the comment should say that the data list it uses is filled. The gradient comment says "axis background", but the code assigns myPane.Fill, which is the pane background. That is easy to confuse with the chart fill in ZedGraph, so it is worth correcting. I am deliberately not restructuring anything else, such as merging the two point-building methods. A rename-only change keeps the review trivial, and a refactor should be done separately.

Since the intent is to change no behaviour, a test should pin down what exists today. The CSV header quoting should still turn a"b into "a""b", should still quote titles that contain commas or line breaks, and should pass plain titles through unchanged. The plot points should use PresentTime in time mode and FrameIndex in frame mode, with the same sampling. The curve should get the same SymbolType for each symbol index as before. The measurement and component labels should also be checked against their current strings. That includes "Angular Accelaration", which I am leaving as it is for this change.